When saving or exporting a view with its dependent record sets, the secondary sets (the second, third and fourth entries of the save list) are sometimes not limited to the same rows as the main set. Their subquery filters only on the raw filter text, while the main set can carry a fuller condition. As a result, the related data can include rows that the main set leaves out, or miss some it keeps. All four sets should select exactly the same IDs, on both the compact-edition and the regular database path.

Right now the main entry, MySaveDataToDatabaseForList[0], has its own WHERE_String. Entries 1 through 3 are restricted with "WHERE IDFieldName IN (SELECT IDFieldName FROM view ...)". On the compact-edition path, the view is the declaration looked up from [OA_Views] and wrapped as a derived table. On the other path it is ViewName itself. In both cases the inner condition comes from MyDORVOTRO_Tools.GlueWHERE(Filter_String). If entry 0's WHERE_String is built from more than Filter_String, or altered after it, the ID subquery drifts away from what the main set returns. The dependent sets then stop matching the parent rows.

The fix is to feed entry 0's WHERE_String into GlueWHERE in both branches, instead of Filter_String. The main set's condition then becomes the single source of truth. I prefer that to rebuilding the same condition from Filter_String a second time, since two copies would drift again. Entries 2 and 3 already copy entry 1's WHERE_String, and the ORDER BY on IDFieldName stays the same, so nothing else in this block needs to change. One thing I still need to check is how GlueWHERE handles text that may already begin with "WHERE". Entry 0's string might carry that keyword while Filter_String probably did not, and I must not end up with a doubled keyword. An empty entry-0 condition should still produce a bare subquery.

A test should pin down several cases. First, a view whose main set has an extra restriction beyond the user filter: entries 1–3 must return exactly entry 0's IDs on both database kinds. Second, an empty filter. Third, a filter containing quoted text, to confirm it survives being placed inside the subquery.